Weather set by event command 236 ignores its duration for intensity. Rain at power 5 over 30 frames appears at full strength on the first frame, and fading to no weather drops straight to nothing instead of thinning out. Weather should build up and die down over the given duration, and still change at once when the duration is 0.

In the screen's `weather(type, power, duration)`, a nonzero type switches at once. A switch to type 0 keeps the old type until the fade ends. But `weather_max` is assigned `weather_max_target` unconditionally, after the `weather_duration == 0` check. The doc comment even says update_weather has nothing left to blend. That is why the intensity jumps. The fix is to move the `weather_max` assignment inside the zero-duration branch, next to the type switch. Then with a nonzero duration, update_weather probably blends `weather_max` toward the target frame by frame, and I should check that it does. I'll correct the doc comment to say the value blends, or is set directly when the duration is 0.

The existing spriteset test has to change. Right after the rain command, the screen should report type 1 with `weather_max` still 0.0. Only after 30 frames should the spriteset show 24 drops. For the fade to type 0, the type must stay 1 through 29 frames and clear on the 30th. Halfway, at 15 frames, the drop count should sit around half, between 11 and 12.